The launcher's "-agent name role [monitoring]" argument is parsed too strictly. If nothing follows the role, or the role is not followed by a space, the launcher crashes instead of starting the agent. A monitoring flag given as the last word, as in "-agent a1 buyer true", is silently ignored unless a trailing space follows it. Extra spaces or tabs between fields also break parsing. Any blank-separated form should be accepted, with monitoring defaulting to "false" when absent, so agents can be launched the way the usage text describes. The file should also build cleanly against the current types.

Today the `-agent` branch of the argument loop walks the string by hand. It skips `AGENT.Length + 1` characters and then finds each field by calling `IndexOf(' ', ...)` and taking `Substring` up to that position. The name and the role both need a space after them. When the role is the last word, `IndexOf` returns -1, `startIndex3 - startIndex2` is negative, and `Substring` throws. The monitoring field is read only when a third space exists. Otherwise it stays "false", so "-agent a1 buyer true" gives "false". The existing comments already say as much.

The cause is that the code looks for delimiters after each field instead of splitting on the separators between fields. Patching each `IndexOf` with a -1 check would still break on doubled spaces or tabs, which would produce empty fields. I'd rather strip the `AGENT` prefix, trim the rest, and split it on `\s+` with `java.lang.String.instancehelper_split`, the same kind of Java string helper the other code in this project uses. Field 0 is the name. Field 1 is the role, or null if it is missing. Field 2 is monitoring, or "false" if it is missing. This removes both the crash and the trailing-space rule in one step.

The order stays the same: element 0 is the initial role and element 1 the monitoring text, because `start()` reads them that way, and a repeated name still replaces the earlier entry in the map. Some edge cases need care. A bare "-agent" trims to an empty string, and splitting that gives one empty element, so `fields[0]` exists and the key is "". Whether `start()` copes with an empty key or a null role probably still needs a look, but the launcher no longer throws while parsing. Any words after the third are ignored. Trimming the remainder also means I no longer assume exactly one separator after the `AGENT` prefix.

Some smaller compile-level fixes go in with this. `TaskAction` in the subtask loop and `LaunchTaskAction` in the launch-task check are ambiguous with same-named types elsewhere. I'll qualify them fully as `es.quatavan.welvinia.melbevan.abuilder.layers.reactive.model.TaskAction` and `es.quatavan.welvinia.melbevan.abuilder.generators.performance.LaunchTaskAction`, so the right class is used for `getModelledAction()` and `getGenerator()`. The casts of the five hashtables to `java.util.Map` in the `ReactiveAgentConfig` constructor call, and the cast of `this` to `EInstitutionService` for `ReactiveAgentsEditorPanel.toFrame`, are probably redundant with the signatures those members now declare. I'll drop them, but I still need to check that the constructor and `toFrame` accept those argument types directly, so overload resolution doesn't change.

Nothing else in the argument loop has to change. The `gui` flag handling and the reuse of `launcherGui` across starts stay as they are. Other callers that build "-agent" strings with a trailing space keep working, because trimming and splitting discard it.

A test should parse several argument sets and check the stored pairs. "-agent a1 buyer" should give role "buyer" and monitoring "false" without throwing. "-agent a1 buyer true" should give "true", with or without a trailing space. Tabs and runs of spaces between fields should give the same result. A repeated agent name should leave only the last entry. It should also pin down that element 0 is the role and element 1 the monitoring text.